Across the MpExtended TV service proxy classes, the delegate fields behind the asynchronous "Completed" events have opaque two-letter names such as hd, he and hq. Nothing in a name says which operation it belongs to. That makes it hard to check that each completion callback raises the right event. It also makes it hard to spot a handler that is wired to the wrong field or never fires. Each of these fields should carry a name that plainly matches its event. Subscribing, unsubscribing and completion notifications must behave exactly as they do today.

Every asynchronous operation in this proxy has a matching OnXxxOperationCompleted method. Each one tests a private delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. In this file the fields run from hd for GetRadioChannelCount through hq for ReadSettingFromDatabase. Nothing ties hk to GetChannelDetailedById except the reader's memory. The matching public events use explicit add and remove accessors that do += and -= on the same two-letter fields, and the fields are declared next to those events.

The behaviour is fine. The trouble is that the names carry no meaning, so wiring mistakes are easy to make and hard to see. A comment next to the accessors already states the rule: each event must read and write only its own field in both accessors, or unsubscribing will leave a handler attached. With names like hh and hi, checking that rule means cross-referencing every pair by hand. I want each field named after its event in camelCase, for example getChannelStateCompleted for GetChannelStateCompleted. That way a mismatch shows on sight.

I am keeping the explicit accessors and renaming only the backing fields. I could collapse each event into a field-like event and drop the accessors and private fields entirely. That changes more members than the naming problem calls for, and I would rather not mix it into a pure rename. Keeping the accessors means the add and remove bodies and the callbacks change only in the identifier they touch. Each new name differs from its event only in the case of the first letter. C# is case-sensitive, so that is legal. I still need to check that no existing member in these classes already uses one of the new names.

The rename has to be consistent across three places for each event: the field declaration, the two accessors, and the completion callback. Each field has its own delegate type, such as GetRadioChannelsDetailedByRangeCompletedEventHandler. Invoking the wrong field with the wrong EventArgs type would therefore most likely fail to compile, which gives a good safety net against cross-wiring. The null check and the invocation in each callback must name the same field. Otherwise a handler could be skipped, or a null delegate invoked.

The same pattern exists beyond this file. The event accessor declarations here live in a companion part of the TV service proxy, and the two MpExtendedService proxies do the same thing with fields like ac, ad, ae, af, ee and ef. All of these get the same treatment so the convention is uniform. Some comments in those files still refer to the old names, for example "If ac is null". They probably need a look so they stay in step with the new field names.

A test should pin down behaviour that must not move. It should subscribe a handler to an event, say GetChannelStateCompleted, drive the matching completion callback, and assert that the handler runs once with the results, error, cancellation flag and user state passed through. It should unsubscribe the handler and assert that it no longer runs. Subscribing the same handler twice should make it run twice, and removing a handler that was never added should change nothing. A completion with no subscriber should simply do nothing. Running this across every renamed event would catch any accessor pair that ends up touching two different fields.